The master data lists have no automated UI checks for their list commands. Hiding an entry (it must then no longer be offered on the input form), the filter row, "Filter entfernen", a rejected filter condition, and XML transfer out and back in are all untested. So are an SQL function's "Beobachtungen suchen" and the species tree grouping by genus. The ribbon's "Filter entfernen" and "Filterzeile löschen" should also be clickable only while the shown list is actually filtered. I want these behaviours covered by tests so regressions in the master data module show up early.

The master data test class has one case today, which deletes an entry and counts the remaining non-new rows. Nothing drives the ribbon commands for a list, the nav bar links that pick which list is shown, or the module's other views. I want two scenario tests that walk through these paths against a real database. The first covers the Beobachter list's commands. The second covers the SQL functions list and the species tree.

The tests need a few small helpers. Click finds a ribbon item by its Id, performs the click and pumps messages. Sql runs a statement over Npgsql with _Con. ShowList opens the Stammdaten menu and activates the LinkLabel named "NavBarItem_Stammdaten_" plus the enum value. LinkLabel has no public way to fire a link click, so I invoke its non-public OnLinkClicked through reflection with the first link. Shown returns the Name cell of each visible, non-new row, so filtering by hiding rows is measured directly.

In the first scenario I insert Anna Muster and Bernd Beispiel and select row 1, which I take to be Bernd. This probably relies on the list's ordering, so it is worth checking. Then I click Stammdaten_Ausblenden, switch to Eingabe, press cmdKategorie4, and check that cboBeobachter offers only Anna. Back in the list, I show the filter row and type "bern" into txtFilterzeile, which should leave only Bernd. cmdVVK_ResetFilter should bring both back. An invalid condition, "Name LIKE", passed to clsGridTools.SetCondition must return False, raise exactly one message (answered with OK), and leave the list untouched. Last comes the transfer. I export to a temp XML file through the save dialog answer, delete Anna in the database, reshow the list, and import the same file with the dialog and an OK answer. Both names must be present again.

The filter buttons need an ordering check. I plan a RefreshFilterButtons on frmMain. It enables the VVK and report variants of reset-filter and reset-filter-row exactly when clsGridTools.IsFiltered reports a filtered grid. The grid counts as filtered when txtFilterzeile or txtSQLFilter is visible or a non-empty condition is stored. It runs after each of the five filter commands. I prefer recomputing from the grid's state each time over toggling per command, because it stays correct however the commands combine. This matters for the test: the reset-filter click happens while the filter row is still visible, so the item is enabled. If it were disabled, PerformClick would probably do nothing and the assertion after it would mislead. Whether other places, such as switching lists, should also refresh the buttons still needs a look.

The second scenario inserts two Myotis species in category 4 and two observations, d1 with Anzahl 1 and d2 with Anzahl 9. It also adds an SQL function "Große Kolonien" with the condition 'tblDaten.Anzahl > 5'. The observation rows reference ID_Art 1 and 2, which assumes fresh serial ids in the test database. After the function row is selected, cmdBeobachtungensuchen should open a ctlListe whose FilterItems hold only d2. Showing the Artenbaum list should then give treeArten a first node "Säugetiere", with "Myotis" beneath it holding both species.

A sibling places test in the same style covers the folder-first tree, the geometry type filter and the place's own data grid, so the fixtures stay consistent across test classes. What these tests pin down is user-visible: what is offered, what rows are visible, which observations match, and the tree shape. They do not check internal state.